When a client sets the handling state of a vehicle message and sends only the message UID list, with no single Identity, the new handling is not looked up by message. So the registered data sources are never told that the handling changed. A state request that names its message only in the UID list should behave like one that names it by Identity.

In the company's set-state handler, the message is read back through dbc.API.message_get using request.LicensePlate, request.Identity and request.ReferenceDate. A request built from UID_Array alone leaves Identity null. The lookup therefore has no message identity, and the handler returns early when the query errors. Probably no data source's MessageHandlingChanged is ever called in that case. The simplest fix is to fall back to the first entry of UID_Array when Identity is null. I am not looping over every UID here. The handler reads back a single message, and widening it to several would change its shape and the notification flow. That still needs a look if multi-UID requests are common. When both are null, the call behaves as it does now. A null UID_Array is also covered by the null-conditional.

The test needs a vehicle with one evaluated message, "M1", saved and committed. I register a fake IDataSource under key "S" on the company's dbc.DataSources. The company object is reached by reflection from the private "company" field of API_WELMERIO_CORE, because the handler (named 덷, an unclear name) lives there. I send a request with LicensePlate "V1", UID_Array containing "M1" and HandlingState Solved, and no Identity. The test should pin that the data source receives a message whose Identity is "M1" and whose REF_Context.State is Solved. That proves the handling was created, read back and forwarded.